The test helper that clears a board plays greedily: it matches whatever free pair it finds first until none is left. On a dealt board that can dead-end with tiles still on it, so a test fails for no fault in the game. It also gives no control over combo timing, so scoring tests cannot set up chains of a chosen length and let a chain lapse partway through. Board clearing should always succeed when the board has a solution. A test should be able to say after which matches the combo runs out, so that scores, max combo and stars can be asserted exactly.

Today ClearBoard calls FreePair() over and over and presses both tiles of each pair it returns. It stops when FreePair gives null and then asserts that Tiles() is empty. Nothing looks ahead. A greedy pick can leave same-type tiles stacked on each other, or both sides blocked, and the board then fails the final assert. The presses also come back to back, so every clear is one unbroken combo. That makes it useless for tests that want, say, a chain of 3, then a lapse, then the rest.

I want to read the board the way the host shows it. Each Tiles() row has x, y and z at indices 1–3 and the type at 5, so I can lift those into int arrays. Then I solve it offline with a depth-first search over equal-type free pairs. For the freeness check I mirror the game's rule. A tile is free when no higher tile lies less than 2 away in both x and y, and either its left or its right side is open. A side is closed by a same-layer tile exactly 2 away in x and less than 2 off in y, so a neighbour one row off still closes it. I memoise dead positions by the set of x,y,z keys, which keeps the search from revisiting the same remainder through a different pair order. If no order exists, Solve returns null and Assert.NotNull fails loudly, rather than leaving a half-cleared board.

Rather than trust a helper for the clicks, I send "tile x y z" for each tile and assert an empty reply, so a refused click shows up right away. ClearBoard takes params int[] pauses. After the match whose 1-based index appears there, I send "wait 7", which is probably long enough to let the combo timer run out. Calling it with no arguments keeps everything in one chain.

The scoring tests should pin this down. A 36-tile stage cleared with a pause after match 3 should give 360 + 60 + 900 and maxCombo 15. The first stage with pauses after 2 and 4 should give 180 and one star, and with no pauses 420 and three stars. A separate test should check the game's own free/blocked rule, since my solver's copy has to agree with it.